A classification rule can be limited to certain Revit categories, and it is then quietly skipped for elements outside them. This happens in two places: when the rule set is loaded, and again when rules are evaluated. Users cannot easily tell why a rule they saved did not classify an element. We want every saved system or component rule to apply to every element, whatever its category. The rule-file tests should also always clean up the file they write.

Today `GetRuleSet` reads the default ruleset for a `SourceType` and keeps only the rules whose `Categories` list is empty or shares a value with the requested categories. The callers build that list from a `BuiltInCategory` list, or by looking up each `ElementId`'s category in the document. `Rule.Evaluate` then checks again and skips any rule whose non-empty `Categories` does not contain the element's category id. That makes two filters to keep in agreement and a hidden reason why a rule does not fire. I am removing the `Categories` property from `Rule`, dropping the check in `Evaluate`, and having `GetRuleSet` return the loaded list as it is. With that, the `System.Linq` import in the ruleset file is no longer needed.

I am keeping the public signatures of `GetSystemRuleSet` and the two `GetComponentRuleSet` overloads, including their `doc` and `categories`/`elements` parameters. That keeps callers compiling without changes, even though the parameters go unused for now. Their doc comments should stop promising category scoping. Ruleset files saved earlier may still carry category entries. The XML loading probably ignores elements it does not recognise, but `CodeTrackerUtils.SaveXML` and the matching load path still need a look to confirm that.

In the tests, the ruleset file is written to the shared default path and deleted only at the end. A failed assertion therefore leaves it behind and can affect later tests. I am wrapping each body in try/finally so `File.Delete(path)` always runs. The tests should pin down that a rule with no category restriction classifies a door and a curtain panel, and that the file is removed afterwards.